FileRequest is an empty class today, so a caller has no way to describe a single file (or a text) to back up. It should carry the local path, the storage (history) path, an optional path mapping and the run's cancel token. That way the session and uploader code can take file requests the same way they take folder upload items.

Right now FileRequest has no members. It also doesn't implement IFileRequest, even though that interface now exposes LocalPath, HistoryPath and Cancel. FileUploadItem is the folder-level counterpart and gets the same shape. So I'm mirroring it here: one constructor takes an explicit history path, and a second takes a PathMapping and uses mapping.DestinationPath as the history path while keeping the mapping itself. The properties have private setters, so a request stays fixed once it's built. That matters because the request probably gets handed between the scanner, the upload manager and BackupSession.

I considered a single constructor with a nullable mapping, but two overloads match FileUploadItem and make it clear where the history path comes from. One edge case: when the plain constructor is used, Mapping stays null, and consumers need to tolerate that. A null mapping passed to the second overload would throw before anything is assigned. The abh cancel type's meaning is unclear to me, and I just pass it through. A test should check that the mapping constructor sets HistoryPath to mapping.DestinationPath and keeps the same Mapping instance. It should also check that the plain constructor leaves Mapping null.